IsRelativelyEquals on the dial-back info decides which entries to compare by looking at the other object's entry type at the same index. When the other info has fewer entries it can fail on an out-of-range index, and when the entry order differs IP entries get skipped. Each of this info's IP entries should be matched against all of the other's entries, whatever their order or count.

Right now the loop walks j over this instance's Entry, but the IP check reads _obj.Entry[j].Type. That ties the two arrays together by position. If obj has fewer entries than this one, indexing _obj.Entry[j] goes past its end. If the entries are ordered differently, an IP entry here can be skipped because the other side's slot j holds a different type. The inner loop already scans every k in _obj.Entry, so the position link serves no purpose. The fix is to check Entry[j].Type, meaning this instance's own entry. Then each local IP entry gets looked up across all of obj's entries.

The doc comment currently describes the same-position rule and the length requirement, so it needs rewording to match the new behaviour. The isOnly1EntryCompare early-true behaviour stays as it is.

A test should cover three cases. First, obj has fewer entries than this info. Second, the IP entries appear in a different order, or sit at a position where obj has a non-IP entry. Third, isOnly1EntryCompare with the first IP match returning true.